When a plan's units are broken down or rebuilt (Explode All to tracts or blocks, splitting a unit into its children, merging children back into a parent, or UnExplode), the new rows in the plan table get a lock status of 'N'. The lock tool, the renderer and selection expect 'UNLOCKED', so these units are not treated as unlocked the way ordinary units are. Rows produced by these operations should carry the same unlocked status as every other unlocked unit. UnExplode should also give back a plan table identical to the one before exploding.

PlanGeography has three places that insert rows into the plan table while changing its level, and each writes a hard-coded lock status. The code that inserts the parent of a new assignment uses 'N'. So does the code that inserts all children of a parent from the parent/child cross-reference. InsertSumLevel builds its select list with 'N' too. Everywhere else a unit's unlocked state is spelled 'UNLOCKED'. The task says the lock tool, renderer and selection take that value, so they probably compare against the literal 'UNLOCKED'. A row marked 'N' then falls through their checks.

The cause is just a vocabulary mismatch, and the fix belongs with the writers. I could teach each reader to accept 'N' as a synonym. That would spread the inconsistency to every consumer, and any future reader would have to remember both spellings. It is simpler for every insert in PlanGeography to write 'UNLOCKED', so the table holds one value for one state.

InsertSumLevel needs care. Its sql_minus fragment repeats the select list, literal lock status included, in the MINUS query that drops descendants already present with identical values at to_level. The insert list in sql_insf and the MINUS list have to use the same literal, or the comparison stops lining up. I'll change both together.

UnExplode matters here as well. Its test snapshots the whole plan table with select * before exploding and compares it after InsertMaxPlanLevel. The assigned plan's rows presumably already say 'UNLOCKED', and the restored counties probably come through one of these insert paths. If so, any leftover 'N' would break the equality on the lock column alone, so that comparison already guards the round trip. Plans saved earlier may still hold 'N' rows from these operations. I am not converting stored data here. Whether anything should read or migrate those old rows still needs a look.

For tests, I'll add LOCK_STATUS to the tract-level assertion after ExplodeTract, so each of the four tract rows must read UNLOCKED. At block level, I'll filter on LOCK_STATUS = 'UNLOCKED' and still expect all eight block IDs, so a single wrong status drops a row. In the InsertChildFeatures / InsertParentFeature test, I'll add the column to both assertions. That checks the split into 21 and 22 and the merge back to 2, and it also checks that the untouched unit 1 stays UNLOCKED. Those cover all three insert paths.

While I'm in this test class, I also want to pin down Add Source Attributes on the nested census. The totals should be those of the level a new plan starts at, the counties (1000 + 2000). That makes TotalPop 3000 and IdealPop 1500 for the two districts. It is a separate behaviour, but it uses the same OpenAssignedPlan fixture and is cheap to state here.